The single-player tests never touch the single-player screen. They reach straight into the event machine or the robot controller to pause, fire, zoom, move the claw, follow a target, take photos, record and leave. So nothing checks that the screen's controls actually do these things. Several test classes also each copy their own way in and out of single player. I want these tests to drive the screen the way a player does: buttons, toggles, sliders and a tap on the video. That way a broken control fails a test, and entering and leaving is written once and shared.

Today the single-player test enters by feeding a click command through EngineConsole.Run, then does everything else by sending events directly: Event_UI2Pause, Event_UIControl, Event_UI2RobotCameraDigitalZoom, Event_UI2RobotControlClaw, Event_UI2AutoFollow, Event_UIView_Pointrect, and Event_UIEnd to leave. The audio-panel and audio-output tests copy the attach, connect and click sequence by hand. The album tests skip the screen entirely and call TakePhoto and StartRecordVideo on an IControl from the menu. The media-library test does the same, then sends Event_Logic_EnterMenu. None of this proves the on-screen controls are wired to anything.

Now that the single-player view has real controls sending those events, the tests should press them. I'll make EnterSinglePlayer and Leave internal so the other classes reuse them, and switch entering to Ui.Click. Leave will click the view's BackButton and assert the module is back to MT_Menu. The classes that called their own Event_UIEnd never asserted that, so they now check it too. A shared PhotoAndRecording helper clicks PhotoButton the requested number of times, turns the Record toggle on, runs the loop for the given seconds, turns it off and steps once. Both album tests can then enter, call it and leave, instead of driving the controller from the menu.

The assertions shift because real controls behave differently from hand-sent events. Fire is held: a click presses and releases, so each click sends a press and a release. While paused, neither fires. The expected sequence becomes false, false for the paused click, then true, false. The old test sent true twice and expected false, true. For the claw, either slider sends both grip and height, so setting Claw and then ClawHeight yields two claw messages. I'll take the Last one rather than Single, and still expect 1354 and 694.

Auto-follow changes most. Instead of posting Pointrect events, I turn the AutoFollow toggle on and tap the video with the console's tap at 960, 432. The view turns a tap into fractions from the top left. The expected point of 0.5 by 0.6 holds only for the test window's size, probably 1920 by 1080, so I'll compare Y to three places. Then the fake robot reports WaitingConfirm with a target rectangle. I click the Lock confirm button and report Running with the same rectangle. The old check on the last state number becomes checks that the Follow state object exists and that the TargetRect's ViewDrawRect has size 0.2 by 0.4, which proves the drawn rectangle tracks what the robot sends. Turning the toggle off drops the step that used to follow it, so the test also pins that the switch to Off is sent at once.

Clicks only work once the view exists. Elsewhere the loading view now shows until the module's view is open, and EnterSinglePlayer already waits a second before asserting the module. I still need to confirm the view is present by then in every caller.

The tests should pin the fire press and release sequence with pause, the last claw values, the tapped point, the confirm, the drawn target size and the Off on toggle-off. They should also pin that photos and recordings made through the screen land in the album.